Downloading a non-text file over FTP with DownloadFiles, such as a PNG image, saves a corrupted copy, because the content is treated as text. Downloads should produce a byte-for-byte copy of the remote file, whether it is text or binary.

Right now DownloadFiles wraps the response stream in a StreamReader, reads it all into a string and writes that string with File.WriteAllText. That decodes the bytes as text and re-encodes them on write. Plain text such as "socios.txt" survives this, but arbitrary bytes get mangled by invalid sequences, replacement characters and encoding changes, so images come out broken. I'll take the raw response stream and copy it into a file opened with File.Create, inside a using block so the local file is flushed and closed even if the copy throws. I'll keep the existing close of the source stream. I'm not choosing ReadToEnd plus WriteAllBytes or another reader, because buffering into a string is the root of the bug and a stream copy avoids holding the whole file in memory.

While I'm here, the method after DownloadFiles that calls GetResponse, sets result = true and never disposes the response leaks the FTP connection. That can stall later requests, so I'll close it. The test should download a binary file like "promo.png" and compare its bytes exactly, next to the existing text check.